Each time the PvP screen is entered, a new setup snapshot is created. Every earlier snapshot keeps receiving search, player-data and refill responses alongside the current one, and it stays in memory for good. Only the snapshot now on screen should react, and earlier ones should be collectable.

Today the PvpSetupSnapshot constructor subscribes HandleSearchResponse to ManorMgr.Instance.onSearchResponse, OnLocalPlayerDataChanged to the local player's OnPlayerDataChanged, and OnPvpRefillResponse to PvpMgr.onPvpRefillResponse, and nothing ever removes them. Those long-lived publishers therefore keep every snapshot ever built alive, and each one handles responses meant for the current entry. I track the one live snapshot in a private static field. When a new snapshot is constructed, it unsubscribes the previous snapshot's three handlers before subscribing its own. I prefer this to a dispose call from the screen because the constructor is the one point every entry passes through, and no caller has to remember anything. The first entry has no predecessor, so that case needs a null check.

The static field still holds the latest snapshot. That is fine, since only one snapshot can be current. The test creates a snapshot with nothing else holding it and keeps only a WeakReference to it. It then creates a second one, forces a collection, and checks that the first is no longer alive. The helper that creates each snapshot is NoInlining, so no local reference keeps the first snapshot reachable.